When an IFC structural analysis model is read in, planar surface loads come out wrong. Each face load is tied to the load case's step number rather than to the load case itself. The number meant to identify the load is written over the load's step instead of its own id. In global coordinates on a triangulated member, the triangle id and the member id land in the wrong places. Face loads should end up in the load case they belong to, on the right triangle or member, with a unique id each, in both global and local coordinates.

In the surface-action branch, every StructLoad2DFace is built with lc.StepId as its first argument, except the global, triangulated case. That case passes the triangle index i first and ssm.ID second, so the element and case slots are scrambled. Judging by the local branch, the constructor probably takes the case first and the element second. After construction, the code assigns the running number sid, or NextId(1) when there are no triangles, to load.StepId. So the step field receives a load number, and the load's own ID is never set. The load case's ID and its StepId are probably different numbers, which would explain why imported loads show up under the wrong case or under none.

The fix is to pass lc.ID as the case in all four constructor calls, with i or ssm.ID as the element, and to put the generated number into load.ID. I keep the existing numbering: sid advances through lc.Model.Data.Loads.NextId(sid) for triangles, and NextId(1) is used for the single load. I won't fold the two branches into one helper. The ternary shape already matches the sibling files, and I want each slot to be easy to read. The node-load file has the same StepId/ID swap and needs the same correction. Its beam point loads were never added to the model, and their position parameter was clamped the wrong way round. Both need fixing there too.

A test should read an IFC file with a planar force in global coordinates and another in local coordinates, each on a triangulated and an untriangulated member. It should assert that each resulting load names the expected load case ID and element, that all load IDs are distinct, and that local loads carry only the scaled Z component. Where sid starts before the triangle loop still needs a look, to confirm it cannot collide with existing loads.